When the privacy settings helper first creates its registry keys under HKLM, in both the Wow64 path and the regular path, it opens more key handles than it keeps. The handle returned on creation is overwritten right away and never released, so native registry handles stay open until finalization. These handles should be released promptly. The fields should still end up holding writable keys, and behaviour should otherwise stay the same.

In both branches, when HKLM is null, the code assigns the result of Registry.LocalMachine.CreateSubKey to HKLM and then immediately reassigns HKLM from OpenSubKey with writable set to true. HKLMConfig goes through the same two steps for the \Config subkey. The RegistryKey objects returned by CreateSubKey are dropped without Dispose, so each first-time initialization leaves up to two unmanaged registry handles waiting for the finalizer. The existing comment says it plainly: both fields are meant to hold the OpenSubKey result. The create call is only there to make sure the key exists.

I don't want to drop the reopen and keep the CreateSubKey result. The create-then-reopen shape is deliberate, and I'd rather not change which handle the fields hold or how it was opened. The smallest fix is to stop assigning the create result and dispose it on the spot with a null-conditional Dispose, so a null return does no harm. OpenSubKey still runs afterward exactly as before, and I'll reword the comment to say the created handle is closed. The Wow64 branch and the plain GetHKLMPath branch need the same treatment. I also need to check whether other code in the file creates keys the same way. A test should confirm that on a clean key, HKLM and HKLMConfig are non-null writable keys at the expected paths after initialization.